The main menu's own buttons have tests, but the screens it leads to do not. Nothing checks that the level list shows saved best times and combos, locks levels past the next unplayed one, and wraps its selection. Nothing checks that the options screen sets and saves the controller type, that the how-to pages step forward and back and leave at either end, or that the credits music stops on leaving. Nothing checks that "buy full game" with nobody signed in only shows its message. I want tests that drive each of these through the running game.

The existing tests in this class drive the game through the shared fixture `f`. They press keys, wait with `Until`, switch screens with `ChangeState`, and reach private fields with `GameFixture.Field`. The new tests can follow the same pattern, one per screen, and assert on what each screen holds rather than on drawing. I also need the usings for generic lists, IO, Audio (for the credits `Cue`) and GamerServices (for `Guide`).

For the level list, I seed `DordeRaStorage.GameData` with a `SaveGame`: controller type "s", `lastLevelIndex` 0, one combo of 7 and 75.25 seconds remaining. The first row's `levelData` should then read "01:15:25", "7" and "First Notes". That is probably minutes, seconds and hundredths, so the test pins the time format as well. The second row, "Bounce", has no record, so its first two fields are empty strings. `maxSelectable` should be 2, meaning one level past the last one finished is open. For wrapping, Up from row 0 lands on 1 and Down from 1 returns to 0. One more Down and Enter should then reach a `GameScreen` with `Transitioner.LevelNumber` at 1, so the selected row is the level that starts.

For options, the cursor may not start at the top, because earlier tests share the fixture, so I press Up until `currentButton` is 0 rather than assuming. Enter there should return to the menu, set `Settings.controllerType` to Guitar and write "g" into the save data. Reopening the screen should put the cursor back at 0. Down and Enter should then give Standard and "s". This pins both the setting and its saved letter, and also that the cursor resets when the screen opens.

The how-to pages use the fret keys. Q is A and W is B. I reset `HowTo.CurScreen` to 0 through the transitioner first, since the screen object persists between tests. Three forward presses reach page 3 and one back press returns to 2. Two more forward presses then leave to the menu, so the test bounds the page count. On reopening, the page should be 0 again, and going back from page 0 should also leave. Both exits matter, because an off-by-one at either end would trap the player or index past the pages.

For credits, I read the private `creditsMusicCue`, check that it is playing, press Q, and step one frame. The cue should have stopped before the menu returns, which I wait for with `Until`. Checking after a single frame pins that leaving stops the music at once rather than letting it run into the menu.

For the buy button at menu index 5, I redirect `Console.Out` to a `StringWriter` around the press. I restore the original writer in a `finally` so a failure cannot break output for later tests. The output should contain "Not Signed in." and no mention of the marketplace. `Guide.IsTrialMode` should still be true and the menu should still be showing. This test relies on the game being in trial mode with no one signed in. A test elsewhere that changes trial mode needs to put it back, otherwise this assertion depends on test order.